Many test classes load the Game scene with their own copy of the same setup: start the game, reset time to normal, set the tutorial flag, sometimes set a coin amount, load the scene and step a frame. The copies have drifted apart. One helper should set up the Game scene the same way everywhere, so tests start consistently and are easier to maintain.

FireMissionTests has a private LoadGame that calls Game.Start, sets Time.timeScale to 1, marks the tutorial complete, loads "Game" and runs Player.Frame. HighwayTests, TutorialTests, GameSceneTests, PoliceMissionTests, TaxiMissionTests, PurchaseTests and MissionOffersTests each repeat some version of this. The versions differ. Some set coins and some don't. PoliceMissionTests and PurchaseTests skip the trailing frame, PurchaseTests never resets timeScale, and TutorialTests turns the tutorial off.

I'll put one method on the shared Game helper. Its tutorial flag defaults to done, and it takes an optional coin count as a nullable int. When no count is given, stored coins stay untouched, which matches the Fire and Police callers that never set coins. Callers that must adjust missions first, such as TaxiMissionTests and MissionOffersTests, keep their own Game.Start and mission setup and then call the helper. Calling Start twice should be harmless because Start tracks a started flag, though that needs a check. PoliceMissionTests and PurchaseTests will now get the extra frame and the timeScale reset, so I'll rerun them to confirm their timing still holds. The unused SceneManagement imports go too.